The "sequence" case in the overlay shape builder stores the resolved cue in a local variable that is used only once, right away. This is a small readability cleanup: the case should read as directly as its neighbours, and which frames it returns must not change.

Right now the "sequence" branch assigns response.ResolvedCue to a local named sequenceCue. The only use of that local is to pass sequenceCue?.SequenceSteps on to BuildSequenceFrames together with capturedScreen. The local adds a name but says nothing new, and the comment below it already covers the null cases. So I'll inline it and write response.ResolvedCue?.SequenceSteps straight in the call. The null-conditional behaves the same: if the resolved cue is null, null goes to BuildSequenceFrames, and per the existing comment that gives an empty result, the same as a null step list. I keep the comment, since it is still true.

No other code needs to change here. The PanelWindow key-handler signature tidy-up is a separate cosmetic cleanup. Behaviour stays the same, so any test should only confirm what already holds: a sequence response with a null ResolvedCue or null SequenceSteps yields no frames, and a populated step list still produces frames through BuildSequenceFrames.